When the input manager is destroyed, for example on a scene change or when a duplicate is removed, Rewired still calls it on controller connect and disconnect events. That can hit a dead object and throw errors. A destroyed manager should no longer react to controller events.

Right now SBM_InputManager subscribes JoystickConnected, JoystickPreDisconnect and JoystickDisconnected to the static Rewired.ReInput events, and nothing ever removes them. Static events keep their delegates after the MonoBehaviour is destroyed. So a later hot-plug runs handlers on a destroyed component. Any access to its Unity members then fails, and each new instance stacks one more subscription.

I'll add an OnDestroy that unsubscribes those three handlers, with the same method groups used at subscription. I'm choosing OnDestroy over OnDisable because the subscribe happens in an init method that I believe runs once, not in OnEnable. Pairing it with OnDisable could leave a disabled and re-enabled manager unsubscribed. Removing a handler that was never added is harmless. This is the same cleanup being done in UIMover, which now kills its coroutine in OnDestroy.

A test should destroy the manager, raise a controller connect event, and check that no handler runs and no exception is thrown.